The daily CVIEW initialize (operation 1) has no coverage for a vehicle deleted from an already-paid fleet. A tractor can be removed on its paid fleet's supplement and the deletion billed and paid. The next daily initialize should then report that vehicle to CVIEW as deleted (vehicle status 900) while its fleet stays active (fleet status 100). Today nothing checks this, so the outcome is unknown. Carriers and roadside checks rely on CVIEW to tell which vehicles are still registered. I want the run to report a deleted tractor correctly, and I want that pinned by a test.

The test class shares one fixture per site. Under `lock (counter)`, `initialized()` creates customer 540001 and seeds a prior-year registration with plate 5401PA. It pays that fleet in cash using the existing plate, runs `daily(..., "1")`, and stores the batch status. Each fact then reads what the run wrote, for example the LICENSE_PLATE_NUMBER in dbo.MCS_CVIEW_DRIVER_22. No scenario involves a vehicle deleted after its fleet was paid, so whatever the initialize sends for one goes unchecked.

Running the initialize is the expensive part, so I fold the new scenario into the same setup rather than running it a second time. Before `daily` runs, I build a paid fleet for account 540461 with the helpers that `PaidFleetVehicleTests` already exposes. `PlatesAssigned(program, "461", "461")` gives the tractor a plate. `ToBeDeleted` produces the row and user for VIN 1XKAD49X0CJ540461, `Deleted` removes it, and `billedAndPaidInCash` pays the supplement. The single initialize then covers both accounts.

Adding a second account exposes a collision. Both tractors would carry the default unit 101, and the daily initialize sent only one of the two. If 540001's tractor were the one dropped, the existing plate assertion would break for reasons unrelated to it. For this fixture I give 540001's tractor its own unit by passing ("VehDtlUnitNo", "5401") to `PaidInCash`, and I note the reason beside the call. Whether the run should ever merge tractors of the same unit across different accounts is a separate question. That behaviour probably deserves its own look rather than being settled here.

The status codes need care. The comment I'm adding says a baseline reload follows, and it replaces the CVIEW driver tables. So a fact that queried MCS_CVIEW_DRIVER_22 and _21 later would not see what operation 1 wrote. Straight after `daily`, I read IRP_STATUS_CODE from MCS_CVIEW_DRIVER_22 for account 540461 and that VIN, and FLEET_STATUS_CODE from MCS_CVIEW_DRIVER_21 for the account. I join the two with a space into a new fixture field, `Deleted`, next to `Status`. Both scalars are filtered by account, which fits one vehicle and one fleet. If either row is missing, the string comes out wrong rather than throwing, and the assertion still fails visibly. I'll also update the summary on `initialized()` to describe the deleted tractor.

The new fact calls `initialized()`, then checks two things. First, the source side: VEH_STATUS_IND in dbo.MCS_IR_FL_VEH for 540461 must be "D", which confirms the deletion went through in IRP. Second, `counter.Deleted` must equal "900 100": the vehicle is sent as deleted while its fleet is still active. Requiring the fleet to stay active matters as much as the deletion. Removing one tractor must not make the run report the whole fleet as gone.

If the assertion fails, the fix belongs in whatever builds the operation-1 records from the paid supplements and the fleet-vehicle status. I still need to read that code to see how it treats a "D" vehicle on a paid supplement. The existing 540001 facts should keep passing once it has its own unit number. I'll re-run them alongside the new one to confirm the shared fixture still serves every test.